Several document and attachment operations in this business file misbehave. The distinct-year list can fail because it sorts by a column it does not select. A user who did not create a document can save changes to it regardless of its access setting. Saving with no attachment value throws. An upload with no files writes its log to a fixed D: drive path. Thumbnails are named after the client's original file name, not the stored one. Chunk merging can leave piece files open after an error. All of these should behave correctly.

The year-list method runs "select distinct 0 name, year(addtime) value from affix ... order by addtime desc". With DISTINCT, the ORDER BY column has to be one of the selected expressions. addtime is not, so the database probably rejects the query, and the catch returns an error where a year list belongs. Sorting by the aliased value column gives the same newest-first order and stays inside the selected set. The diary, person and events year lists are built the same way, so they get the same correction.

The update branch loads the document by ID and only checks that it exists. After that it overwrites TITLE and the other fields for whoever is calling. When the current user is not doc.USERID, I want to look up the user's grant with _SettingBIZ.FetchAuth(5, doc.ID). A non-creator may then save only when AUTHTYPE is 3, or when AUTHTYPE is neither 1 nor 2 and a grant exists with OPTYPE 2. Otherwise the method returns Success false with "无权访问！". I am copying the condition used for the diary update, which passes 1 as the auth type, so both modules decide the same way. The creator's path is unchanged. The comparison runs the session ID through Futil.ConvertExt.ToInt, the same conversion used elsewhere.

On save, affixguid.Contains("_") throws when the client sends no attachment value. That exception lands in the catch and comes back as an error string. Checking string.IsNullOrEmpty first means a missing value leaves AFFIXGUID alone, which is the same result as an unmarked value. The diary, account and event saves have the identical call and get the identical guard.

On the upload side, the branch for a request with no files writes "没有文件" to D:\bralevan_log.txt. That breaks on any machine without a writable D: drive. I will write the same file name under Path.GetTempPath() so the message still goes somewhere.

Both thumbnail paths build the small image name from the client-supplied name, fileData.FileName in one place and fileUrl.origname in the other. The thumbnail should follow fileName, which is probably the name the file is actually saved under. That keeps it next to its full-size file under a predictable name. It also keeps two uploads with the same original name from overwriting each other's thumbnails, and stops client path fragments from leaking into the name. I still need to confirm that fileName in both methods is the stored name and not just the extension or the directory.

In the chunk merge, each piece FileStream is opened by hand and closed only after the read loop. If a read or write throws, the handle stays open and File.Delete on that piece fails later. Wrapping each piece in its own using block closes it before the delete, whatever happens.

Tests should cover these cases:
- The year list returns distinct years in descending order without an error.
- A non-owner update is refused for AUTHTYPE 1 or 2, refused when there is no grant or OPTYPE is not 2, and accepted for AUTHTYPE 3 or with an OPTYPE 2 grant.
- An owner update still succeeds.
- A null affixguid saves without error and keeps the existing AFFIXGUID.
- Thumbnails are named from the stored file name.
- After a merge, every piece file is deleted.